When adding an account contact with a capacity To date earlier than its From date, the save still goes ahead, even though the range error is displayed. A bad range should block the save and keep the user on the identity tab with the message beside the To date field.

In the save handler, the block that runs the entitlement check and then saves is gated only on result.IsSuccess. The date-range check reports through DisplayMessage, which adds no failure of its own to result. So when bIsValidDateRange is false, result still looks successful, ValidateEntitlementContactInputs runs, and the contact is probably saved anyway. I could make the range check add a failure to result, but that changes how DisplayMessage and the message placement behave elsewhere. The narrower fix is to require bIsValidDateRange in that same condition next to result.IsSuccess, and to rewrite the comment so it says the range decides.

The test in the contact-add tests opens the add page, posts btnSave with a To date of 01/01/2025 before a From date of 05/01/2025, and checks three things: the page stays on AccountContactsCreateContactIdentityTabPane.aspx, the message appears in ebCapacityToDate_msg, and after Cancel the name Quinn is absent from gdAccountContacts.